In the drag tests, the helper that looks up a game type by name is called with a single letter, `T`. At the call sites this looks like a generic type parameter or a throwaway variable rather than a reflection lookup into the game assembly. Readers have to scroll up to learn what `T("UIDragPoker")` means. I'd like the helper to have a descriptive name, so the tests for the grid swap and poker drag read clearly on their own. Behavior and assertions should not change at all. This is purely a readability cleanup.

Right now `DragTests` defines a static helper `T(string name)`. It returns `typeof(GameMain).Assembly.GetType(name)`, so it resolves types such as `UIDragSwapItem`, `UIDragItem` and `UIDragPoker` from the game assembly by name. The name `T` is the problem. In C#, `T` reads almost universally as a generic type parameter, so an expression like `c.GetType() == T("UIDragPoker")` or `card.GetComponent(T("UIDragPoker"))` looks odd and hides the fact that it is a reflection lookup. Nothing is functionally wrong. It is only the name.

I'll rename the helper to `GameType`, which says where the type comes from, and update every use. The known uses are the grid builder, which adds `UIDragSwapItem` to the grid and `UIDragItem` to each item, plus the `Assert.Single` check and the `Assert.Null` check on `UIDragPoker` in the poker test. I'd rather rename than inline `typeof(GameMain).Assembly.GetType(...)` at each call site. Inlining would repeat the assembly anchor several times and make the already long `Enumerable.Range(...).Select(...)` line harder to read. A short, descriptive wrapper is the better trade.

The helper is `static` and probably private to this class, so the rename shouldn't reach any other file. Still, I'll search the file for any remaining bare `T(` calls, because a missed one would fail to compile. That is easy to catch. No new test is needed, since the existing assertions keep pinning the same behavior: the swap callback on the grid, the poker drag results, and the removal of `UIDragPoker` on destroy. They should pass exactly as before. If `GetType` returns null for a misspelled name, the behavior stays as it is today.